The intro camera script names its two component fields with single letters, `bo` and `a`, so readers can't tell what they hold. These names also show up in the Inspector. They should get descriptive names, the same as the other scripts being cleaned up, without changing how the intro teardown behaves.

PlayIntro caches the BlurOptimized and Animator components in Start. In FinishCamera it destroys each one if it is not null, then destroys itself. The fields are called `bo` and `a`. That is cryptic, and because they are public the same names show up in the Inspector. I'm renaming them to `blur` and `animator` and leaving the logic alone: same null checks, same Destroy order, same self-destroy at the end. This is part of a wider naming pass over the other scripts, which get the same kind of rename, except BotHealthBar, which instead drops the (float) cast from its percent calculation.

The fields are public, so other code might reference `bo` or `a`, and animation events or scene wiring might too. I still need to check for that. Serialized values don't matter here because Start overwrites both fields with GetComponent anyway. There's nothing new to test beyond the current behaviour: after FinishCamera, the blur, the animator and the script itself should all be gone.